A particle spray taken from the pool and started again does not behave like a brand-new one. A new spray fires on its first update. A reused spray keeps whatever interval count it had left from its last run, so its first burst can come late and the effect looks different depending on slot history. Reused sprays should fire on their first update exactly as new ones do. The test suite should also cover a few related gameplay guarantees.

In `ParticleSpray`, `Initialize` sets position, `totalTime` and `intervalTime` and hooks the supplied handler onto `OnFire`, but never touches `currentInterval`. `Update` subtracts the elapsed time from `currentInterval` and fires once it is zero or below. A fresh spray starts at zero and fires at once. A recycled one carries its leftover value, and if that is positive the first fire is delayed. The comment in `Update` already admits this.

The cleanest fix is to zero `currentInterval` inside `Initialize`, next to the other per-run fields. I could instead reset it when the spray goes inactive, but `Initialize` is the one place every run starts, so resetting there covers any path that reuses a slot. The stale comment in `Update` has to be rewritten to say that `Initialize` zeroes the counter. I should also check whether handlers from earlier runs stay attached through `+=`. That is a separate concern, but the test has to be written so it still says something useful if they do.

The test runs a spray until `IsActive` is false, re-initializes it with a handler that sets a counter to -1, calls `Update` once with a frame's time, and asserts -1. While I am in the tests, I also want to pin down three more guarantees. Through reflection on `PopulateBaddieWords`, no bad-bubble word for a grammar sign should fit that sign. Collecting everything after the clock check should put the level in `victory`. Pressing Enter and U from the logo screen should leave exactly one `TitleScreen`.